When a row's formula cannot be parsed (for example `[MAT]*`, which ends in a `*` with nothing after it), an ordinary recalculation of the budget breaks. The error handling works only during a test run. Outside a test run it fails instead of handling the bad formula. This affects the normal path users hit whenever a formula is mistyped. A bad formula should not stop the whole recalculation. The affected row should keep its previous price and be marked as failed. The rest of the rows and their totals should still be computed, and the recalculation should report success.

There are three places in the KVSR calculation where a row's formula is evaluated inside a try. Each catch block does the same four things. It writes an error message into `rowErrors["dokonceni_vypoctu"]` and sets `boolZjistilDokonceni`. It creates a new detail row in `_dsResultTestu.dtPodrobnosti` with the row's `znacka`, and it adds a failed status to `_dsResultTestu.dtStatus`. Then it returns. All of that bookkeeping belongs to the test-recalculation mode that `boolTestujeme` represents. None of it is guarded by that flag.

In a normal recalculation the test result dataset is probably not supplied. The test I want to write passes `null` as the second argument to `Prepocet_KVSR`, and `rowErrors` is probably not prepared either. So the first statement in the catch block most likely throws a null reference. The parse failure then turns into an unhandled exception from inside the exception handler. The user sees the whole recalculation fail because of one mistyped formula. I still need to confirm exactly which of the two references is null, but the fix covers both.

I considered two other approaches. One is to always create a result dataset so the existing writes succeed. That would hide test-only reporting inside normal runs and change what callers receive. The other is to let the exception propagate, which is exactly the behaviour I want to remove. Instead, the catch block will always record the failure on the row itself by setting `radek["stavVypoctu"] = 3`, the value I'm using for the error state. All the `rowErrors`, `boolZjistilDokonceni` and `_dsResultTestu` writes move inside `if (boolTestujeme)`, so they keep their current behaviour when testing. The `return` stays outside the guard and still runs in both modes. I'm applying the same change to all three copies, including the more deeply nested one, so no formula path keeps the old crash.

Some details need care. The row's price is not touched on failure. It keeps whatever value it had, so in the scenario I'm testing it stays 0. `boolZjistilDokonceni` is now set only in test mode. I need to check that nothing in the normal path relies on it after a formula error. I also need to check what else reads `stavVypoctu`. It should treat the error value sensibly, for example when deciding whether a row is finished, or when a later pass looks at it. If some code expects only a fixed set of values, it may need a look. Because the `return` remains, the rest of that particular row's processing is skipped. That is the intended effect: the row is left without a result rather than half-computed.

The hardest part to guarantee is that the overall recalculation still continues and totals are summed from the rows that did compute. The `return` exits whatever method handles this row. Whether the parent sum is still built depends on the caller continuing with the other rows. The test covers that end to end.

The test builds a small dataset. A total row `CELK` is computed as a sum. It has a child `MAT` with a fixed price of 100 and a child `REZ` that uses formula code 10, whose text is `[MAT]*`. It calls `Prepocet_KVSR` with no test dataset and the order-based calculation mode. It asserts three things: the call returns true, `REZ` keeps a price of 0, and `CELK` still comes out at 100. That pins down all three properties: no crash, no value written for the broken row, and the sum unaffected.